The receive parser never accepts a frame that carries no data bytes. A frame whose length byte is 7 (header, token and checksum only) is never completed, and the parser gets reset. Also, a reset caused by a bad frame keeps the partial checksum sum, so the next frame can be rejected. Zero-data frames should decode, and each new frame should start with a clean sum.

In the token state, when the byte equals TOKEN, the parser always moves to eEvtData. It adds the byte to uiCRC and stores it in baRxMessageData, which is sized from the length byte. The existing comment says eEvtData is entered even when the header has already filled Length-1 slots. So a frame with Length below 8 writes past the buffer, and the catch sends the machine back to eEvtStartByte. A no-data frame therefore ends in the exception path instead of the checksum. I'll branch at the token: if sRxedMessage.bLength equals PACKET_LENGTH_NODATA, go straight to eEvtCRCByte; otherwise go to eEvtData. The alternative is to adjust the index check inside eEvtData. That still consumes one byte as data before checking, so it doesn't fit a frame with nothing to collect.

The catch resets only the state and leaves uiCRC holding bytes from the aborted frame. I'll zero uiCRC there too. I'll also update the comment on eEvtData so it describes the new Length-7 path. The other device parsers share the same shape and need the same two fixes, plus zeroing in ResetRxedMessageFrame where they have one. Tests should cover these cases:
- A Length-7 frame with a correct checksum is reported as finished.
- A Length-8 frame still collects one data byte.
- A frame that fails through the catch, then a valid frame, must still validate.